After inspecting another construction and then a pillar, the pillar's stock list can show the same stuff twice, and one of those rows may show a stale count. Each stuff should appear once, with its live count, as the inspector normally shows it.

When a row is set up for the 'any' stuff type, the code hides it and returns without calling Init. A reused row therefore keeps the stuff type it had for the previous construction. When a count update for that stuff arrives, it finds this hidden row. For a Pillar-group construction, the update handler then calls SetActive(x.NewValue != 0), which makes the hidden row visible. That is how the duplicate appears. The same handler can also show rows for locked pins, or push the list past MAX_VISIBLE_STUFFS, because it ignores the rules that setup applies.

I will call Init on the 'any' row before hiding it, so it no longer carries an earlier stuff type. I will also make the pillar update show a row only when setup would show it. That means a nonzero count, a key other than Any, and an unlocked pin. For the pin, I look it up in pinConfigs and fall back to pinConfigs[0]. The row must also already be active, or GetVisibleElementsCount(stuffList) must still be below the cap. Checking only the count, as the handler does now, is what lets rows appear that setup hid. A test should inspect a sawmill and then a pillar that is draining oak planks, and expect exactly one plank row reading "1/5".